In the AddDelayPress callbacks for skill rows and card piece items, the boolean parameter is named just `b`. That hides whether it means press or release. Give it a descriptive name so the show-on-hold, hide-on-release logic for tips and item details reads clearly. Behaviour stays the same.

In UICardSkillItem, the AddDelayPress handler takes `(g, b)` and branches on `b`. When it is true, it posts Open_View for EPanelID.SkillTips with a SkillTipsVo built from the skill, the row's UI position and a (-150, -50) offset. The comment says holding 300 ms shows the tips and releasing hides them. So `b` is the pressed state, but nothing in the name says so. A reader has to infer it from the branch. UICardPieceItem has the same callback and the same `b` name, branching between opening ItemDetails for CurCard and hiding it.

The fix is a rename from `b` to `isPress` in both lambdas and in their `if` conditions. Keeping the two files consistent matters more than the exact choice of word. This is a pure rename, so the parameter order, the panel IDs and the message payloads all stay as they are, and there is nothing new for a test to pin down. A quick check that hold-then-release still opens and closes both panels is enough.